Several names in the player are hard to read. The helper that clicks inside the window to give it mouse focus is called SetPlayerMFocus, and its coordinate helper is MConvertPos. The Player constructor takes a flag called `full` that is true when full screen is *off*, so it needs a comment to explain the inversion. The play/pause toolbar button still has its designer default name. I want these renamed so each name says what it does. The flag's name should match the `-nofullscreen` argument it comes from. Behaviour must not change at all.

Today SetPlayerMFocus turns a point 10 pixels inside the form's right edge and 100 down into screen coordinates. It then sends three mouse_event calls: an absolute move, a left-button down and a left-button up. Each call scales the point with MConvertPos, which computes pos * 65535 / bound against the screen's bounds. The code works, but "M" is cryptic. I will rename the method SetPlayerMouseFocus and the helper ToMouseCoordinate, which says that it maps pixels into the absolute mouse coordinate space. The arithmetic, the offsets and the order of the events stay exactly as they are. The comment about multiplying before dividing stays too.

The same clean-up covers the other confusing names. In the entry point, `full` is set only when args[1] is exactly "-nofullscreen", and Player then sets fullScreen = !full. Renaming the flag to noFullScreen in both places lets the explanatory comment go, because the negation now reads naturally. I keep the parameter's meaning and do not flip its polarity. Flipping it would be a behaviour change hidden inside a rename, and it would be easy to get wrong at the call site. toolStripButton1 becomes but_playPause, which also renames its click handler. I will change that name everywhere the designer file uses it: the field, the AddRange, the properties, the event wiring, and the resources.GetObject key.

Some things still need a check. The resource lookup key changes to "but_playPause.Image", so the form's resource file probably needs its entry renamed to match, or the lookup may fail at runtime. Every caller of SetPlayerMFocus needs updating, probably in the Player form. Since nothing observable should change, the main check is a clean build. A test could also pin one conversion value, for example bound 1920 with pos 960 giving 32767. Beyond that, a manual run should confirm that full screen is still on by default and off with "-nofullscreen".